A special action in the MetalSlug special actions can involve a second character that does not exist, for example when the swap or move targets an empty node. Right now that case throws instead of finishing. It should complete cleanly, skipping the steps that need a second unit, so the action still resolves without crashing the turn.

After the units move, the action checks whether the second character is an enemy so it can attack at that unit's new node. It calls `secondCharacter.IsEnemy()` directly. `SendToNode` also starts working on `unit` straight away: when `_pathPostProcess` is set it records the move for it, and then moves the unit. When the second character is null, as probably happens when the other node is empty, both places dereference null. The coroutine fails partway through, and the attack check after it fails as well.

I'll guard at the two points of use rather than bail out of the whole action early. The first unit's move should still run, and `SendToNode` is probably shared by both units. Having `SendToNode` `yield break` on a null unit keeps every caller safe. Using `IsNotNull()` before `IsEnemy()` skips the attack, which only makes sense when an enemy has moved there. I still need to look at whether other spots touch `secondCharacter`, such as `CurrentNode`, or index-based bookkeeping. A test should run the action with only one unit present. It should check that there is no exception, that the first unit arrives at its target, and that no attack is created.